The lookup array of config key strings, `crazyTimeScoreRate`, has nearly the same name as `Configuration.CrazyTimeScoreRate`, which holds the float rates. In the parsing loop the two are easy to mix up. The array should get a name that says it holds keys, with no change in behaviour.

The string array lists names such as "CrazyTimeScore_Mode_1". Its doc comment says each index is the slot written in `Configuration.CrazyTimeScoreRate`, so the order has to match that array and the length must not exceed it. In the config loop I compare `items[i].conKey` with each entry. When one matches and `float.TryParse` with the invariant culture succeeds, I store the value at that index. Because the local array and the configuration field are named almost the same, the key comparison and the store that follows read as if they use the same array. Renaming the local array to `crazyTimeScoreRateKeys` makes the key-to-value mapping obvious.

I keep this to a rename and leave the structure alone, for example I don't switch to a dictionary. The index coupling is already documented, and a rewrite could change how unmatched keys or bad values are handled. As the comment says, unmatched keys are skipped and unparsable values leave the rate unchanged. The other references to the array in this file are probably just the declaration and the loop, but I'll search the whole project in case anything else uses the old name. A test should check that each mode key still writes to its own index and that an invalid value keeps the previous rate.